The trait classes still reference the old NORSAVANCommon library. That library is now called BOSCommon: its namespaces, its enum value type and the Google value wrapper over it all carry the new name. The input selector trait has to build against the renamed library, as the other traits around it do. Its settings filter must also point at the new enum type, so the configuration UI keeps offering only enum objects for the Inputs reference. Behaviour should stay exactly as it is today.

Today InputSelectorTrait imports NORSAVANCommon.Object.Attributes, NORSAVANCommon.References and NORSAVANCommon.ValueTypes. It stores its inputs in a GoogleValueNORSAVANEnum field behind the InputsReference property. When it builds the device description, it lists inputs only when InputsReference.Value is a NORSAVANEnum, and each status text becomes the key and single synonym. When handling commands, it casts both GetValue() and Value to NORSAVANEnum. It then looks up the current mode's index in StatusValues before stepping for action.devices.commands.NextInput. All of these names come from the shared library, and they stop resolving once the library uses the BOSCommon names.

The fix is a straight rename to BOSCommon, BOSEnum and GoogleValueBOSEnum, with no logic change. That matches the other traits that reference the same types, such as the channel, fill, modes and light effects traits. I am not adding a type alias or a compatibility wrapper. The rename should be consistent, and an alias would leave the old name alive in the code.

The ObjectReferenceTypeFilter string needs special care. It is an assembly-qualified type name inside a string literal, so the compiler cannot catch a mistake there. It has to become "BOSCommon.ValueTypes.BOSEnum, BOSCommon", or the settings filter silently matches nothing. The serialization constructor and the persisted data may still carry the old type names, and that probably needs a look elsewhere. A test should check that the filter string resolves to the BOSEnum type. It should also check that a BOSEnum reference still produces the same inputs list and the same Next/Previous index stepping as before.